The advanced mapping wizard cannot find its monitor selection page. The select-monitor page model reports the wrong page type, so when the flow enters that page the lookup by page type comes back empty and setting the eye tracker URI fails. The page type names are also inconsistent: a select-monitor value carries a stray prefix, the mapping page is named after a type rather than a page, and the save page's name does not say what it saves. I want every page model to report its real page, and the page types to have clear, consistent names, so that page entry and exit work reliably.

The flow controller finds each page model with Array.Find over GetPageModels(), matching on PageType. It then casts the match to the concrete model class, so a missing match or a model of the wrong class gives null. When the select-monitor page is entered, the code sets EyeTrackerUri straight on that result. When the page is left, it reads SelectedPhysicalMonitorInstanceId the same way. Neither path checks for null, so the lookup has to succeed. The mapping and save pages follow the same pattern: entry subscribes to Done and sets properties, and exit unsubscribes.

The cause is in the page model that owns Run(). It is probably the select-monitor model, and it reports PageType.AdvancedMapping instead of the select-monitor value. The controller looks for PCSSelectMonitor, so Find never matches it, and the first page of the flow dereferences null. The smallest fix is to have that model return the select-monitor type. I am also renaming the page types at the same time. PCSSelectMonitor becomes SelectMonitor, AdvancedMappingType becomes DisplayMapping, and SaveConfiguration becomes SaveDisplayMapping. The old names were part of why a near-miss like AdvancedMapping got through unnoticed. I could add a null check after each Find instead, but that would only hide a model that reports the wrong type. I would rather the lookup be correct.

The renames reach further than this controller. The PageType enum itself needs its members renamed. Every page model's PageType getter needs a look, including the mapping and save models, which must return DisplayMapping and SaveDisplayMapping so that their lookups still match. Anything that switches on or persists these values also needs checking. I am unsure whether AdvancedMapping remains a separate enum member that something else depends on, and that should be confirmed before removing or keeping it. While I am here, I am giving the terse locals eth and sc descriptive names, advancedMappingPage and saveConfigurationPage. This is cosmetic only.

One place that needs care is the filter that reduces the model set to pages specific to the mapping view. It keeps models whose PageType is strictly greater than the select-monitor value. Today it casts both sides to int. C# compares enum values by their underlying value directly, so I can drop the casts and keep exactly the same behaviour. The filter still depends on enum order: DisplayMapping and SaveDisplayMapping must be declared after SelectMonitor, and the selection page itself is excluded because the comparison is strict. The enum reorder and rename must preserve that ordering, or the mapping view will lose or gain pages silently.

The subscription handling stays as it is. Entering the mapping page adds MappingDone and leaving removes it. Entering the save page adds SaveConfigurationsDone and leaving removes it. The save page still takes EyeTrackerToMonitorMapping from AdvancedMappingPageModel.Mapping on entry, so it still depends on the mapping-page lookup succeeding.

A test should build the page model set and assert three things. First, each typed accessor, SelectMonitorPageModel, AdvancedMappingPageModel and SaveConfigurationPageModel, returns a non-null instance. Second, entering the select-monitor page sets EyeTrackerUri without throwing. Third, leaving it stores the selected instance id. It should also check that the mapping-view filter keeps only the mapping and save models, and that entering and leaving the mapping page repeatedly fires MappingDone only once per visit.